Several card-pattern classes in the DDZ pattern code cannot be built with no arguments: the two-joker patterns joker_joker and JOKER_JOKER, and the triple/quad-with-kickers patterns KKKQ, KKKJJ, AAAA45 and AAAA4455. Code that wants a ready instance of one of these has to know and pass its fixed card list or group shape each time. Each of these classes should be constructible with no arguments, so that it sets up its own fixed cards or shape.

Each of these classes describes one fixed shape. The two joker classes always mean the same two cards: "joker","joker" or "JOKER","JOKER". KKKQ is a triple plus one card, KKKJJ a triple plus a pair, AAAA45 a four plus two singles, and AAAA4455 a four plus two pairs. Even so, each class relies on its base to be told that shape, which is DeckPatternSpecific taking a string list or DeckPattern_XXXYZ taking group sizes and an int. That pushes knowledge only the class should hold out to its callers. In the other pattern file the joker_JOKER family is getting parameterless constructors that chain to the list-taking ones, and I want these classes to match.

For the joker pair classes I pass the literal card list to DeckPatternSpecific. For the kicker classes I pass the group-size list ({3,1}, {3,2}, {4,1,1}, {4,2,2}) with 0 as the second argument. Unlike the other file, these classes have no list-taking constructor here, so I chain straight to the base rather than to this(...). Before settling on 0 I should check what that second parameter of DeckPattern_XXXYZ means, since it is probably a wildcard count or a start offset. Each sizes list must add up to the card count the name implies. A test should build each class with no arguments and confirm it recognises its own hand, for example KKKJJ matching three kings and two jacks while rejecting three kings with two single cards.